The loading screen's tip arrays each carry a hard-coded size, 15 for the Chinese tips and 16 for the English tips. Editing a tip list means updating that count by hand, or the code stops compiling. Each array should take its size from its contents. The GoinMap and GoPlayMap calls should read cleanly too.

In Loading, the branch on Localization.language fills strs with a tip array that declares its length explicitly: new string[15] for "中文" and new string[16] otherwise. C# requires the declared length to match the number of initializer elements exactly. Adding or removing a tip therefore breaks the build until someone updates the number. The literal adds nothing, so I'll drop it and let each initializer set its own length. The alternative, keeping and carefully maintaining the counts, is just busywork. Anything that later indexes strs, such as picking a random tip, should take the length from the array and not from a constant. That still needs a look elsewhere in the file.

The calls GoinMap(T: true) and GoPlayMap(T: true) use a named argument that reads oddly for a single boolean parameter. I'll pass true positionally. That keeps the same overload and behaviour, and the calls stop depending on the parameter name T. There is no behaviour change to test. Compiling is the check, plus confirming that both languages still show tips.